When a visibility assertion on the item controls fails in the form tests, the message is just "expected True/False". It does not say which of the four controls was wrong: the item label, the item combo box, the craft button or the reset button. Failures should name the control that is out of step. The check is also repeated in several tests and should read the same way everywhere.

Right now, tests in JobTests and RuleTests fold the four Visible properties into one boolean. When controls should be shown, they join them with AndAlso and call Assert.True. When they should be hidden, they join them with OrElse and call Assert.False. If that fails, xUnit reports only a single boolean, so I can't tell which control stayed visible or stayed hidden. I'd rather not split each check into four separate asserts, because that repeats the property list in every test. Instead I'll put a small helper in the shared Ui test module. It returns the four Visible values as an array in a fixed order: lblItem, cboItem, btnCraft, btnReset. Each test then compares that array with Assert.Equal against all True or all False, and a mismatch shows exactly which position differs.

The order has to stay fixed, since the expected arrays depend on it. Every call site needs updating: the Armor selection test, the reset test, the exit-with-reset test, and the RuleTests check after the Mechanism/Lever flow. Any other place that still uses the combined boolean form probably needs the same change. The assertions themselves should still pin down the same outcomes as before: all four controls visible after a class is chosen, and all four hidden after a reset.